The label template export in the admin page builds its XML by pasting raw cell values between tags. Any value containing characters like < or & corrupts the exported XML, and the result can't be parsed or re-imported. Values should be escaped, except the ParmArray column, which already holds XML markup.

Right now the loop over dt_Array rows and columns writes each value with plain ToString() between an opening and closing tag named after the column. Nothing is escaped. A label name or template body containing <, >, &, quotes or apostrophes goes into the output verbatim. That breaks well-formedness, or it silently changes the structure of the document. The ParmArray column is different: it probably stores nested XML fragments that are meant to be embedded as elements, so escaping it would turn them into text.

I'll pass every value except ParmArray through SecurityElement.Escape, which handles the five XML special characters, and bring in System.Security. I'm not rewriting the export around XmlWriter, although System.Xml is already imported. That would be a larger change, and it would make the ParmArray raw-embedding awkward. Column names still go into tags unescaped, which is fine for normal identifiers. A test should export a row whose values contain < and & and check that the result parses and round-trips, and that ParmArray content stays as child elements.